Past the end of the wave list, the speed and spawn-rate boost comes out one step too strong: the first extra wave already gets a double step. Also, the current-wave label shows an object name instead of the wave number. Both should match what players expect.

At start-up, `textCurrent.text` is set from `waveNumber.ToString()`. `waveNumber` is a text component whose `.text` and `.color` are used elsewhere, so calling `ToString()` on it gives the component's description, not the number it displays. Reading `waveNumber.text` gives the label its intended value, the same way `textFurthest` already reads `FurthestWave`.

The boost is the real bug. `finalWave` is set to `waveList.Count - 1`, which is a zero-based index. `waveCur` is probably one-based, since `RecordData.waveCur` starts at 1 and `waveNumber.text` shows `waveCur` directly. So `waveCur - finalWave` counts one wave too many. The comment says the boost grows by one step per wave beyond the last listed one. Computing with `waveCur - 1 - finalWave` turns the wave into an index first. The first wave past the list then gets exactly one step of `finalSpeedBoost` and `finalSpawnBoost`. I still need to check how the branch is entered and the start-past-the-end path mentioned near the start-up code, so both paths agree on this count. A test should pin the enemy speed and spawn rate for the first and second waves beyond the list, and check that the label text equals the wave number.